In the doodle screen, a plain tap or click with no drag can silently change the drawing mode. After a pen stroke made while the sticker list was open, closing the list with Back and then tapping drops the pen and restores the stale mode. Picking the eraser with its button also does not last: a tap, or the end of an eraser stroke, puts the pen back, clears the erase state and resets the eraser icon. A stroke should return to the earlier mode only when it actually began in another mode. Taps should leave the current mode alone, and an eraser chosen by its button should stay on until the user turns it off.

Right now `_tempType` starts as pen. When an eraser drag begins, `OntouchDownForEraser` stores the current mode there, or pen if the mode was already eraser. It then switches to eraser, shows the highlighted icon, sets `painter.isErase` and disables the pen `drag`. In `Update`, every mouse-button release calls `setCurrentType(_tempType)`. In the eraser branch the release also resets the eraser sprite, clears `isErase` and re-enables `drag`. The release in the other branch (probably the pen one) does the same mode restore.

The bug is that `_tempType` is never cleared, and the release handling runs on any mouse-up, whether or not a stroke happened. A pen stroke started with the stickers open leaves `_tempType` at the sticker mode. After Back, the next tap restores that stale value and the pen is lost. For the eraser the value is deliberately pen. So when the eraser was chosen by its button, both a bare tap and the end of its own stroke throw the user back to the pen, with the icon and erase flag reset.

My fix is to treat `_tempType` as "nothing to return to" unless a stroke has just saved a mode. I initialise it to `DoingType.none`. When an eraser drag starts in eraser mode I store none instead of pen, because eraser mode should outlast that stroke. On release, both branches restore only if `_tempType` is not none, and they clear it straight after restoring, so later taps find nothing to apply. In the eraser branch the sprite reset, the `isErase` clear and the `drag.enabled = true` all move inside that same guard. Otherwise a tap in button-chosen eraser mode would still undo the visible and functional eraser state without changing `_type`, leaving the mode and the UI out of step. `painter.EndDraw()` stays outside the guard, so strokes still finish normally. I considered tracking a separate "stroke in progress" flag, but the saved mode already holds that information, and a sentinel value avoids a second piece of state that could drift.

I need to confirm that `DoingType.none` exists and is not used elsewhere to mean something this would clash with. Because of the guard, `setCurrentType` never receives none from these paths. I also want to check that turning the eraser off with its button still re-enables `drag`, since a button-chosen eraser now keeps `drag` disabled across strokes. I'll update the comments on `_tempType` and on the `drag.enabled` line to describe the new rule.

A test should cover both halves. First: open stickers, draw a pen stroke, press Back, then tap. The pen must survive. Erasing across the pen tip and tapping again should bring the sauce back, which shows the pen is still the active mode. Second: click the eraser button, then tap and then drag an eraser stroke. After each, `painter.isErase` should still be true and the eraser button should still show the `btn_eraser_h` sprite.